The test suites each carry their own copy of the same input and capture helpers. There is console-output capture, a world-to-screen conversion with the 854×480 screen and camera size baked in, a tap, and a finger drag. The copies differ slightly, and some hard-code pixel coordinates instead of asking the camera. The tests, and the scripted driver that drags the player, should share one world-to-screen mapping taken from the live camera and screen, and one way to tap, drag and capture output. This keeps tests from drifting apart and stops them breaking when the screen or camera changes.

In this service test class I have a private `Output` that swaps `Console.Out` for a `StringWriter` while an action runs. I also have `Px`, which turns a world point into a screen pixel using the constants 5, 854 and 480. That assumes an orthographic size of 5, an 854×480 screen and a camera at the origin. The third helper is `Drag`, which sends a Began touch, ten Moved touches each a tenth of `dx` further along x, then Ended and `EndTouch`. `Tap(x, y)` wraps a `Host.Click(Px(x, y))` and a frame inside `Output` and returns the log. The menu tests hold the same capture under the name `Out` and their own tap formula. The level tests spell out a drag and a click by hand. The driver program already works out the player's screen point from `Camera.main`, then walks the finger from there to the target in roughly 10-pixel steps.

The fix is one home for each helper. The camera-based mapping and the drag loop belong next to the scene builder in `Level1`, because the driver program is not a test and needs them too. Output capture, a void tap on a world point and a small sprite-array helper can sit on the `GameTest` base class. I'd rather take the driver's camera-driven version than keep `Px` with its constants. `Px` silently gives wrong pixels the moment the camera moves or the screen changes, and the driver's version reads `Camera.main`, its orthographic size and the `Screen` size.

The base class will expose a void `Tap`. My local `Tap` returns a string and would hide it, so I'll rename it to `TapLog`, built as `Output(() => Tap(x, y))`. The tile and ad tests then call `TapLog`. The control test's drag becomes a drag from the player's screen point to a point 100 pixels to its right. Once `Output` and the drag are gone from this file, the `System.IO` import is unused and can go.

One difference needs care. The shared drag sends its first Moved touch at the start point before stepping. For a 100-pixel move it then takes ten 10-pixel steps, so it makes one more Moved frame than my old loop, and that extra frame has zero displacement. It stops once it is within 1 pixel of the target. That probably leaves the fish's travel about the same. Still, the control test's bound of 1.5 to 2.2 world units on x has to keep holding. The camera mapping should also match `Px` for this scene, as long as the camera sits at the origin with size 5, and I should confirm that.

The existing tests are what pin this down. The control test must still see the fish move within its range after a touch drag. The tile and ad tests must still log `OpenURL` for the tapped link only, and hide the ad. The tap-outside tests must log no `OpenURL` while the panel's visibility changes as before. The menu and level suites should pass unchanged on the shared helpers.